A schedule that a user saves on the client's schedule page is not reliably started by the backup service when its time comes. The page and the service do not agree on which user, profile and backup set a schedule belongs to, so a saved schedule can go unnoticed or start without the set's items. Users expect the schedule they set to start the engine at the chosen minute with their default backup set, then move on to its next day. A pause or disable chosen in the tray should hold back scheduled starts, and Stop in the tray should end a running one.

The existing service-pass test never goes through the schedule page. It builds two Scheduledval records by hand, with ProfileUser "p" and an explicit recordno, writes them with WriteSchData, and calls ExecuteSchBackup. It then checks that an item list SchBackup_1.txt appears under the user's IDTEMP folder and that the due record moved on by a day. That shows the service can run records it wrote itself. It says nothing about records written by SchControl. So any mismatch between what the page saves and what the service reads would never show up.

The likely cause is in how identity flows between the two sides. The tray gives the page Util.CurrentUser(...), which seems to be the profile name rather than the signed-in account. The service reads per-profile settings, and the default set is named "Default BackupSet_" plus the stripped profile name. For a page-saved schedule to run, the account name, the profile and the set name must all line up. I plan to have the tray read UserName from the profile file and pass that to the page, the same way UpdateUsersInfo should read it. ExecuteSchBackup should pass sProfileName through to RunEngineBackup so the engine is started for the right profile. While I am in ExecuteSchBackup, it should return 0 early when PAUSEBACKUP_SCH or DisableAllSchdulers is "1" for the profile, so the tray's Scheduler menu really holds schedules back.

I am replacing the unit test with one that follows the user's path instead of adding a second hand-built case. A narrower test could check field by field that SaveScheduleData writes what WriteSchData writes. That would tie the test to the current record layout. It would still not prove that the engine gets launched with the set's files. The test will set UserName to "u" and write the profile names. It reads the profile back, writes a default set holding "/data/docs", and drops a fake Engine.exe into the exe folder. The fake engine logs every argument and also dumps the contents of any --files-from file it receives.

On the page side, the test calls SetUserDetails("u", app, app) and ReadSchData. It then selects a daily "1234567" record a few seconds ahead, formatted with SchUtil.TimeFormat, and calls SaveScheduleData. On the service side, SchBackup is built with only the app and exe paths, with no shared list, so it must read what the page saved from disk. The first pass, before the time, must return 0 and leave no engine log. After sleeping past the time, the second pass must return 1. The log's first line must be "--backup" and the log must contain "/data/docs". The single schedule's Nexttransfer must parse and lie more than 23 hours ahead.

There are a few edge cases. The fake engine is a shell script made executable with chmod, so the test returns early unless the directory separator is '/'. Item-list paths may carry backslashes, so the script converts them with tr before reading. The schedule is only a few seconds out, which keeps it well away from the missed-run window. I will sleep one extra second past the time so the due check does not hit the boundary.

Other things move alongside this. The context-menu set name should follow the current profile, as "BackupNowSet_" plus Util.CurrentUser. A tray test should start an Immediate schedule whose fake engine reports progress and then waits for "3" in its terminate file. Clicking Stop must be enabled, must end that run, and ExecuteSchBackup should still count one start. The class summary should describe the pause, terminate and progress behaviour. I still need to check that the other callers of the two-argument SchBackup constructor still build.